Several names the storage loaders rely on, including TalritraGameCenter, Storage.Game and the Uninstall registry path, are now static container classes rather than namespaces. This loader still imports them as namespaces, so it no longer builds against the new layout. Each loader in this family needs to compile again while detecting installs exactly as before. That means the same executable locations, the same "RU" fallback when the realm file is missing, version validation in the same order, and null still returned when an install has no usable realm. Without this, install detection for these platforms is broken.

This loader opens with plain using directives for Talritra.TalritraGameCenter, the Uninstall registry path and Talritra.Storage.Game. Those are now classes with nested types, and C# does not accept a class in a plain using directive, so the file fails at the top. The direct fix is to turn those three into using static directives. That brings their nested types and members into scope by simple name, which is what the code expects for things like Login, EngineConfig and Preferences.

Using static has a cost. Short names such as Executable, Executables, Extensions and Version can now be reached through more than one route: the file's own aliases, the nested types of the imported classes, and Talritra.Factory. I don't want to rely on which one the compiler prefers, or to accept an ambiguity error. So at each call site that is at risk I write the full intended target: Storage.Game.Executable.Load, Storage.Game.Executables.ExpectedOrMaximumVersion, Storage.Game.Extensions.Load, Factory.Version.Validate and Factory.CSIS.Version.Generate. The ReadLines call also gets System.IO.File, because File may now clash with something imported statically. File.Exists and CSIS.Load stay as they are, since those names are not expected to clash. I'll confirm that when I build. I could delete the aliases or rename the nested types, but that reaches into other files and other callers. Qualifying only the affected calls keeps this edit mechanical and free of behaviour changes.

The behaviour that matters has to stay exactly the same. In the first loader the runner still loads from the win64 subfolder, and the realm still comes from Login.Version. In the second, preferences load before the realm file, and a missing realm file still falls back to "RU". An existing but empty realm file still makes First throw; I'm not changing that here. Factory.Version.Validate still runs before the realm check, so an install with a bad realm still goes through executable loading and validation first and then returns null. The sibling loaders need the same treatment: the other Tanki-style copy, and the game-center one that passes a build number to ExpectedOrMaximumVersion. Other files that still import these names as namespaces probably need the same edit as well.

Compilation is the first check. After that, tests should hold detection behaviour steady for each loader. The runner should be loaded from win64 in one loader and from the root in the other. A missing realm file should give an "RU"-based realm. An unrecognised realm should return null rather than throw. The version returned by ExpectedOrMaximumVersion should still be the one passed to Validate.